Zooming to a set of objects, and computing their bounding frame with ZoomBj, gives the wrong area when the objects sit away from the drawing origin. The frame always stretches back to (0,0,0), so the view shows far more than the selection. A single circle centred at (200,100) with radius 20 should be framed from (180,80) to (220,120), and both ZoomObjectIdCol and ZoomObjectIdCol1 should centre the view on it.

In three places the code builds a bounding box the same way. It starts from a default-constructed Extents3d, then, for each ObjectId in objIdCol, opens the Entity and probably grows the box with its extents. The default Extents3d is not an empty box. It is a degenerate box at the origin, so every union with it pulls the origin in. Any selection that does not surround (0,0,0) therefore gets a box that reaches back to it. I want to seed the box with the first entity's GeometricExtents instead. Reading that entity twice costs nothing, because adding its extents again leaves the box unchanged. A flag for "first item seen" inside the loop would also work, but seeding keeps each loop body as it is.

When objIdCol is empty I keep the default Extents3d, so the existing empty-input behaviour, where ZoomBj returns an empty result, should not change. The first object is cast to Entity without a null check. That is probably no worse than what the loop already assumes, but it still needs a look. The new test should place one circle far from the origin. It should assert the two corner points returned by ZoomBj, then check that each zoom method centres the view at (200,100) with a size of 40 by 40.